The parameter of SetVisualsLocked is called levelCost. What it actually receives is a location number, which gets passed to StoreRegistry.GetLocationCost. The name misleads anyone reading or calling the method. It should say what the value really is, and behaviour should stay the same.

SetVisualsLocked shows the lock sprite and the cost label, and greys the image and text. It builds the label text from StoreRegistry.GetLocationCost applied to its int argument. That argument is named levelCost, but it is not a cost at all. It is a lookup key for the cost, a location identifier. A caller reading the signature could reasonably pass a coin amount and get a wrong label. I'll rename it to locationNumber. That matches the naming of SetSelectedLocation(int locationNumber) in LevelRegistry, which is being tidied at the same time.

This is a pure rename. The label format, the renderer toggles and SetVisualsUnlocked stay as they are. C# callers pass the argument by position, so they shouldn't need edits. Still, I should grep for any named-argument use of levelCost, and check that callers really do pass a location number and not a level index. No behaviour test is needed beyond confirming the label text is unchanged for a given location.